Several test classes each carry their own private copy of the same helper that waits until the game has fully arrived in a given zone: in play, done zoning, in the right level, with no fatal error. The copies are identical, so any fix to how "arrived" is judged has to be made in each file, and the next test class that needs it will add one more copy. The test host should offer this wait once, to every test, with the same meaning and the same frame limit the callers pass today.

Today each test class holds a private ArrivedIn(enZone, iMax) that calls host.FramesUntil. Its predicate stops on a fatal error from GameHost.Fatal(g), or when three things hold at once: enGameState is InGame, xZoningHelper.iZoningStateProgress is 0, and xCurrentLevel.enZone matches. After the loop it also requires that GameHost.Fatal(host.Game) is null. So a fatal error ends the wait early but still makes the result false, and the caller's Assert.True fails at once instead of timing out. The text is the same in every class I am touching: the challenge-four tests, the gauntlet tests for challenges 4 to 6, and the Arcadia roguelike town tests.

The plain fix is to move the helper onto the host class as a public ArrivedIn. It sits beside FramesUntil and the static Fatal, so inside the host it calls FramesUntil(...) and Fatal(Game) directly. A shared static helper class that takes the host as an argument would also work. But the host already holds the frame-stepping helpers and a method ending in the same "&& Fatal(Game) == null" check, so an instance method fits the existing style and lets every call site simply read host.ArrivedIn. I keep the predicate exactly as it is, including the precedence where the fatal check is OR'd against the whole AND chain, so no test's timing or result changes. I add a summary comment saying what "arrived" means.

After that, each class drops its private copy and every call becomes host.ArrivedIn with the same zone and frame limit as before. That covers EvergrindArena01 and EvergrindArenaReception in the challenge tests, and RogueLike_NewArcadia and RogueLike_TestMoset in the town tests. Other test classes may still have their own copy and probably need a look too. If a class kept its private method, its unqualified calls would still resolve to that copy, which is harmless but defeats the point.

No new test is needed, because the existing tests use this wait heavily. What they must keep proving is that a zone change finishes within the given limit, and that a fatal error during loading fails the assertion rather than being waited out. If the suites pass unchanged after the move, the behaviour has been kept.